When the License Statistics view is reopened, it does not restore the statistics the user last chose. Statistics that were shown or hidden come back in their default state. The saved state should be restored faithfully: the statistic selection, the license type, the column widths and the sort column and direction. The Session Managers view should likewise keep its column widths and which rows are expanded. These views are reopened often, so users currently have to rebuild their layout every session. The restore path also needs coverage, so that this regression does not return unnoticed.

Once the statistic list view model signals `_StatisticListViewModelLoaded`, the license view model dispatches work to the main thread. That work first calls `UpdatePersistenceModel()`. Then, if `PersistenceModel.PersistedDataValid` is true, it asks `PersistenceModel.StatisticGroupSerializer` to update `_licenseStatisticGroup`. From its use here, `UpdatePersistenceModel` refills the persistence model from the live group. Calling it first therefore replaces the saved serializer contents with whatever the group holds at load time, which is its defaults. By the time `UpdateStatisticGroup` runs, it applies the defaults back onto the group. The user's saved selection is lost before it is ever read.

The fix is to reverse the order. I apply the saved group state to `_licenseStatisticGroup` first, when the persisted data is valid. Only then do I call `UpdatePersistenceModel()`, so the model is rebuilt from a group that already reflects the saved choices. I could drop the `UpdatePersistenceModel()` call from this path instead, but I don't want that. The refill keeps the persistence model consistent with the group after loading, for example when the group contains statistics that the saved data does not mention. Without it, the next save could write stale data. I'll add a short comment explaining the ordering, because the sequence looks arbitrary and someone could easily swap it back.

There are a few edge cases. When `PersistedDataValid` is false, nothing is applied and the model is simply refilled from the group, as before. I should check whether `UpdatePersistenceModel` itself touches `PersistedDataValid` or the other persisted members, such as the license type parameter, widths and sort. If it resets any of those, the same ordering problem could affect them in other places. The work still runs only after the wait handle is signalled and on the main thread, so threading does not change.

Separately, the sorting helpers are now addressed through the namespace `PELMEDEX.Statistics.UI.Controls.ListViewSortingExtensions` rather than through a `ListViewSortingExtensions` qualifier. In this file that affects the header template resources (`ListViewSortingExtenderResources.HeaderTemplateSortNon`, `HeaderTemplateSortAsc`, `HeaderTemplateSortDesc`), `ColumnSortDirectionAndIndex` and `StatisticColumnWidths`. I'll add the namespace import and drop the qualifier everywhere: the properties, the field declarations and the constructor's `new StatisticColumnWidths()`. The property `StatisticColumnWidths` shares its type's name, and C# resolves that. The `PELMEDEX.Client.Resources.Generic` import appears unused here, so I'll remove it, but the build will confirm that. The persistence model serializer needs the same import and unqualified `ColumnWidth` and `ColumnSortDirectionAndIndex` in its readers. Any other users of the old qualified names will probably need the same treatment.

For tests, the test host should register the license and session manager persistence model serializers in `SerializerMap`, the same way the module does. It should also offer a helper that serializes a model and deserializes it back. One test should round-trip a session manager model and check both the column width value and the nested expanded-row tree, including a child row that is not expanded.

A second test should build a license group with one visible and one hidden statistic, serialize it into the group serializer, and round-trip it. It should also carry a license type parameter, a column width and a descending sort on column 1. It should then assert the license type id and value, the width, the sort index and direction, and ideally the visibility of each statistic. These round trips pin the saved format. The ordering fix in the view model is what makes that format survive a reopen, and it would need a view-level test if the view model can be built under the test host.